When the stress-test portfolio has an empty instrument row, every later position gets the PFI mark of the row above it. Each position should carry the PFI mark from its own row, so that stress results are priced correctly whatever blank rows the portfolio contains.

Today the portfolio array goes through ToModel<StressPortfolio>(), then the Where that keeps rows with an instrument, and only then the ForEach that sets v.Pfi = pfiData[i]. The comment above says PFI marks are indexed by raw portfolio row, before empty rows are filtered out. So once an empty row has been dropped, index i counts surviving rows only and drifts from the raw row index. Each row after a gap takes a mark from earlier in pfiData, which is why a row picks up the mark of the row above it.

The fix is to assign Pfi before filtering. Then i is the raw row index, which matches pfiData, and Where still drops rows without an instrument afterwards. Empty rows briefly get a mark, but they are thrown away, so that does no harm. I'm assuming ForEach passes items through for chaining and that the pipeline stays lazy, so the order of the calls is what matters. I still need to check that FillPfiData returns at least as many entries as there are raw rows, or an index error could now surface on trailing rows. A test should include a blank row in the middle of the portfolio and check that the rows after it keep their own marks.